Every place that opens the reader connection dialog passes a bare number such as 14, 18 or 11 to pick the device. Nobody reading the code can tell which reader is meant. The call sites should name the device (AWR300, XRS2, HR5) so the code reads plainly and a wrong number is harder to pass in.

In this tab panel, both ManageAlerts and the other handler construct frmConnect(14) inside a using block. They show it as a dialog and return unless it gives OK. The 14 is probably the Agrident AWR300 device id, but only someone who knows the mapping could tell. The same pattern recurs elsewhere: 14 in the other Awr300Items forms, 18 for the TruTest XRS2 headers flow, and 11 for the Gallagher HR5 panels. I am replacing each literal with the matching member of ValraLin.Data.Hardware.Enums.HardwareDevice (AgridentAwr300, TruTestXrs2, GallagherHr5). A local constant in each file would just hide the same magic number per file. The enum keeps the meaning in one shared place.

The dialog handling itself stays as it is: the OK check, the early return and the disposal before any follow-up form. I still need to check that frmConnect accepts a HardwareDevice, or one that converts to the old int. I also need to confirm each enum member's value is exactly 14, 18 or 11, since a mismatch would silently connect to the wrong reader. A test should pin those enum values and verify that each call site opens the dialog for the expected device.